The localization code that walks ribbon items and bar manager items casts each item to BarItem even though the loop already gives it as BarItem. The redundant casts add noise and compiler or analyzer warnings. It should read cleanly with no change in behaviour.

Two loops pass their item to localizateBarItem through `item as BarItem`. One walks the ribbon's Items collection. The other walks `(pControl as BarDockControl).Manager.Items`. In the second loop the foreach variable is declared as BarItem, so the `as` is a no-op. The conversion already happens when the foreach pulls each element out, and a non-BarItem there would throw before the `as` could turn it into null. The ribbon loop's declaration still needs a look. It is probably also typed BarItem. If it were object or var over a weaker type, dropping the cast would stop it compiling, or would bind to a different overload of localizateBarItem.

Once that is confirmed, I pass `item` straight through in both places and leave everything else as it is. That includes the null check on ApplicationButtonDropDownControl and the ApplicationMenu type check. Behaviour does not change, so a successful build and the existing localization checks on ribbon and bar items are enough. No new test needs to pin anything down.